The BELLENO0100A form never sets up its storage block for the inside address, greeting name, status flag and menu line, nor its literal space. The form should start with all of these holding spaces so it reads and displays blanks instead of failing.

Right now the form's only initialiser, _MF_INITOBJ0, is empty. Nothing allocates _MF_OSBLOCK or _MF_LITBLOCK, so any code that reads or writes the inside address, greeting name, status flag or menu line probably hits a null block. The fields sit at 0..49, 56..91, 96 and 104..193, so the block needs 194 bytes. I'll add an instance initialiser that allocates 194 bytes and fills them all with byte 32 through Alphanumeric.InitBlock. The status flag at 96 also starts as a space, which matches COBOL alphanumeric defaults. I'll also add a static class initialiser that holds a single space as the ALL SPACES literal. This follows the same pattern the sibling forms use for their blocks.

I still need to confirm that the constructor and the static setup actually call _MF_INITOBJ1 and _MF_INITCLS. I also need to check that no field offset used elsewhere in this form runs past 193. A test should pin down that after construction the block is exactly 194 bytes and every byte is 32, and that the literal block is the single byte 32.